The launcher's environment and login configurations depend on configuration base types and an XML default loader that live only in the launcher project. Other WPF applications should be able to reuse them from the shared common UI library. The default environment data should be found next to the configuration file instead of in a location the launcher assumes.

Today the environments configuration imports its base classes, elements and sections from the launcher's own Configuration.Base, Elements and Sections namespaces. In the constructor it fills _defaultEnvironmentData by calling new XmlToConfigConverter().LoadXmlConfig<EnvironmentsData>() with no arguments, so the converter decides for itself where the XML lives. I am moving those building blocks into TORBEDOR.Wpf.Common.UI.Configuration (Base, Converter, Elements, Sections). The converter is now shared, so it can no longer assume a launcher-specific folder. The caller should pass the directory, and Path.GetDirectoryName(ConfigurationFile) is the obvious choice because the base class already knows where the file lives under ApplicationData.

The login configuration needs the same two changes: new usings and the directory argument. The development configuration's GetSection call has to pass both flags explicitly, which probably means the shared GetSection no longer has defaults for them. Any remaining references to the old namespaces still need a look. A test should run against an isolated AppData folder. It should check that a new instance reads defaults and saved values back from the file in the right directory, and that values still round-trip after the move.